Methods across the interface-file workers carry `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes `UploadExchangeFeeRate` and its siblings, which have `processFile`, `getStream`, `process`, `getParamRow`, trivial property accessors and constructors. The attribute adds clutter and a `System.Runtime.CompilerServices` import but documents no actual need. Nothing reads it as a contract. We want the code plain, with the JIT free to inline, and behaviour unchanged.

Today every method in `UploadExchangeFeeRate` is marked to block inlining. That covers `processFile`, `processExchangeFeeRateRecords`, `buildExcelExchangeFeeRate` and `buildDatabaseUploadExchangeFeeRate`. The same pattern shows up on the export and upload workers, on the `fileInfo` get/set accessors, on constructors, and even on the empty `load_class` in `bos.report`. None of these methods does anything that needs a stable frame. The attribute is the only reason the `System.Runtime.CompilerServices` using exists in these files. So I drop the attribute everywhere and remove that import with it. The method bodies, signatures and XML comments stay as they are.

The alternative is keeping it only on overrides like `processFile`. I don't see a justification anywhere in the code for that either. One thing still needs a look: any code that walks the stack or inspects the calling method, such as logging that uses `StackTrace` or `GetCurrentMethod`. Inlining could change what that code reports. I should search for those uses before I remove the attribute wholesale. I also need to confirm that nothing else in each file uses `CompilerServices`, or the compile fails. No behaviour changes, so the existing tests for upload row counts and the export streams should pass as they are. A build of the whole solution in Release confirms the imports.